Two dialogs end the same way once their request comes back. On errors they show the errors, or the network error text if the errors are blank, for 2 seconds. On success they show the success notice for half a second. That block is copied in each dialog. It should live in one place so every dialog closes consistently.

At least two dialogs do the same thing in their request callbacks. They clear mRequest, then branch on errors. If errors is non-null, they call mView.MessageAndClose with the errors, falling back to MainModel.NativeTerms.errorNetworkError when the trimmed text is empty, and use 2f. Otherwise they show successfulOperation with 0.5f. If the wording or timing ever changes in one copy and not the other, the dialogs drift apart.

I'll put a protected generic helper on the shared base class beside InnerInitialize. It takes the IDataView<T> and the errors string, so each dialog passes its own view. I'm not making it a virtual hook, because nothing needs to vary. The edge cases carry over unchanged: null means success, and a whitespace-only string means the network error. Both callers then replace their block with one call. A test should pin down three cases: null, blank and real errors, each with its message and duration.